The scripted command interface that drives the game has no way to scroll the mouse wheel. Its "get" command can only print a component member itself, not a field or property nested inside that member's value. Tests and scripts should be able to send wheel input and read nested values, such as a field of a struct member, with a single command.

The command loop in Program splits each line into words and dispatches on the first word. "tap" and "drag" go through Drag, and "key" toggles Input.SetKey. Nothing reaches the wheel argument of Input.SetMouse. I am adding a "wheel" command that calls Input.SetMouse with the current Input.mousePosition, 0 for the buttons, null, and the parsed amount, then runs one Frame so the game sees the scroll. I should check the parameter order of SetMouse before relying on it. Keeping the cursor where it is avoids moving the pointer by accident.

For "get", the path is split on dots into member. Today it resolves member[0] as the component and member[1] as the field or property, then prints that value, so any further segments are silently dropped. I will pass the value and member.Skip(2) to a Member helper that walks the remaining names by reflection. With no extra names, the value should print exactly as it does now. "set" still stops at member[1]. A test should cover a "get" on a nested path, one on a plain path, and a wheel scroll changing a scroll-driven value.